The typed Report dataset is incomplete, so the project does not build or work as it should. The SPOBSDetails table has no column storage or column accessors, no public constructor, none of its four row-change events, no row enumeration, and no way to re-bind columns after cloning or deserialisation. The SPChronicDetails table cannot describe its own XML schema when used as a typed table. Both tables should behave like the other typed tables in Report, so that reports on obstetric and chronic visits can be built, filled, enumerated, serialised and read back.

The SPOBSDetailsDataTable already has an InitClass that creates columns such as DailyVisitNo with new DataColumn and assigns them to fields like columnDailyVisitNo. Those fields are not declared anywhere in the class, and neither is a public constructor. That means nothing can create the table, and InitClass cannot compile on its own. Report probably creates this table in its own constructor, and the Report class is gaining a tableSPOBSDetails field of this type. So the table needs a parameterless constructor that sets TableName to "SPOBSDetails" and runs InitClass between BeginInit and EndInit.

The class needs all twenty-five column fields, from DailyVisitNo through Address, with the same spellings that InitClass and the row class already use. That includes the odd Pluse, General_Condition and Bp. Each field gets a read-only Column property, such as DailyVisitNoColumn, because the typed row accessors probably go through the table's columns. I also need InitVars, which rebinds every field from base.Columns by name. The dataset calls it after cloning or after reading a schema, and without it the fields would stay null on a deserialised or cloned table. The names passed to base.Columns must match the names given in InitClass apart from case, or the lookup returns null without any error.

The table also implements IEnumerable, so it needs a GetEnumerator that returns the row enumerator. It needs the four typed events, SPOBSDetailsRowChanging, RowChanged, RowDeleting and RowDeleted, each backed by a delegate field with synchronised add and remove accessors. The backing fields are named t, u, v and w. Those names are unclear, but the OnRowChanged and related overrides elsewhere in this class probably invoke them by those names, and I still need to check that. I will declare them under the names the overrides already use rather than rename them, because renaming would mean touching those overrides as well. In the purchase-details table that work is happening separately with descriptive handler names. Each event must be wired to the matching field, so that Changing goes to t and Changed goes to u, or handlers will fire on the wrong action.

The SPChronicDetailsDataTable ends at RemoveSPChronicDetailsRow and lacks the static GetTypedTableSchema that XML serialisation tooling looks up on typed tables. I will add it in the same form the purchase-inwards table is getting. It builds a complex type with an any-element for the XML Schema namespace and one for the diffgram namespace, plus two attributes. The namespace attribute is fixed to a fresh Report's Namespace, and tableTypeName is fixed to "SPChronicDetailsDataTable". It then adds the dataset schema to the set, unless a byte-identical schema for the same target namespace is already there. In that case it returns early, so the schema is not registered twice. Both memory streams are closed in a finally block.

SPOBSDetailsDataTable probably needs the same schema method. I should check whether it already has one further down the file before adding a duplicate.

A test should build a Report and check that it holds all thirteen tables, including SPOBSDetails. It should add and read back a typed row, and round-trip the dataset through XML or a clone so that InitVars is exercised and the column accessors are non-null afterwards. It should also subscribe to each SPOBSDetails event and confirm it fires for the matching action. Finally, it should call GetTypedTableSchema twice on one XmlSchemaSet and confirm that the schema is registered only once and that tableTypeName carries the right value.